The method that builds a policy set's description is called `ProcessDescription1`. The trailing "1" suggests a leftover or a second variant, which misleads anyone reading or calling it. Callers, comments and the tests that reach it by name should all use a plain, clear name.

The description builder on the base class trims the incoming description and makes sure it ends in its type and the removable-media policy suffix. It has the odd name `ProcessDescription1`. Several places call it: the baseline creation here, which gives the baseline the same description as its items; the two XML-filling paths in the configuration item code; and the doc comment on `GetsecRMMPolicySets`, which points readers to it. The suffix implies there is some other `ProcessDescription` to tell it apart from. Nothing in these call sites needs such a distinction, so I rename it to `ProcessDescription` and leave the body alone.

The risk is anything that looks the method up by string. The test helper `Call("ProcessDescription1", ...)` uses reflection, so it would fail at runtime rather than at compile time and must be updated. Other unseen files probably reference it too and need a search. The existing test already pins the behaviour: the description ends with its type once, and applying the method again gives the same result.